The designer's smart-panel source files have gathered many using directives that nothing in them needs any longer. Examples are the WizardFramework, Localization, Groupper and Definition namespaces in the Table smart-panel code. This clutter makes the files harder to read, hides each file's real dependencies, and produces IDE and analyzer warnings. Clear out the unused imports across the designer code without changing any behavior.

This Table smart-panel file imports several namespaces its body probably no longer uses. These are DataWindowControls.ModesAwareControls, Table.SmartPanel.WizardFramework, Properties.Localization.DdrDesigner, Table.Groupper and Table.Definition. The same pattern shows up across the other designer files, such as Map, Chart, BandedList and the Table smart panels importing DataOutput and ContainerControls. I'll delete only the directives with no referenced type. Used ones stay, including the Res alias for GrapeCity.QuaveRen.Design.Resources and the PageReportModel and Table.SmartPanel imports. I'd rather not reorder or sort the remaining usings, because a targeted deletion keeps the change easy to review.

The edge cases I need to check are extension methods and attribute types, since those can be used without any visible namespace-qualified name. An import that only brings in an extension method, for example, will look unused to a quick scan but still matters. So I need to confirm that each removed namespace contributes nothing, relying on the compiler rather than a text search. There's no behavior to test here. A clean build of the whole designer project, with no new errors and ideally fewer unused-using warnings, is the check that matters. The existing designer tests should still pass unchanged.